The LES communication adapter caches one monitoring channel per controller, master module type and net id, but nothing drops those channels when the user closes all editors. Stale channels survive, and later monitoring reuses them. The host's close-all-editors command should clear every cached channel before the editors close, still run the host's own behaviour, and leave the adapter building fresh channels on the next request.

The channel id joins the device guid, master module type and net id, so asking for the same controller with type 2 and net id 5 returns the cached "<guid>_2_5" channel. The cache is never cleared, so a channel opened for one editing session outlives it. I want one adapter instance held on the LES_Adapter singleton, so the customized close-all-editors command can reach it, empty its channels, and then pass the call on to the host's original command. Wrapping the host command is better than clearing the cache in each editor's close path: one close-all should clear everything at once. The channel reads DeviceObjectGuid through IOnlineDevice10, probably because its stored device type does not expose that member. It also needs a DefaultCredentials member that returns null, since it uses no authentication. The value-type enum also needs the names that the monitoring service reads and writes under. Some usings become unused and can go.

The test should pin down the id format, that the same key returns the same channel, and that a different net id gives a different one. Running the command with the {FA6A9303…} guid should call the original ExecuteBatch exactly once. After that, the same key should give a new channel.